The command that edits colour-quality report templates still reports its type under the old Selratia naming and calls the library selection service in its old form. It needs to follow the renamed command types and the updated library call so it keeps building and working as it does today.

Today the command overrides SelratiaCommandType and returns EditColorQualityReportTemplateSelratiaCommand. It opens the template library through SelectColorQualityReportTemplateFromModalLibraryAsync, passing the current view model, the open-element handler and a named cancellationToken. The command-type enum and its base property are being renamed to ColibriCommandType across the sibling colour-quality commands, so this override has to move to ColibriCommandType.EditColorQualityReportTemplateColibriCommand as well. The library service probably now accepts a cancel callback before the token. Every caller is being updated to pass cancelAction: null explicitly. That keeps today's behaviour, with no extra handling when the modal is dismissed, and keeps the call unambiguous whether the parameter is optional or not.

I could wire a real cancel action here, but nothing in this command reacts to cancellation today, so null matches the other commands and changes no behaviour. DisplayName and the success result stay as they are. A test should check that the command type is the new enum value, that the library service receives a null cancel action together with the caller's token, and that the result is a success with an empty message.